While the player holds the mouse on a movement button, the deer can be pushed past the left or right limit and the game never registers a fail. Holding a button should still end the run once the deer leaves the allowed range, just as letting go does.

In the update loop, a held left click whose ray hits a button moves the deer and pointer with DeerPosition(10) and PointerPosition(10), then returns unconditionally. That early return skips the "判断是否失败" fail check and the auto-drift for the frame. So for as long as the button is held, origionX can move to -2, 2 or beyond without the fail logic ever seeing it. That is the hole.

I want to keep the early return only while the deer is inside the bounds, meaning origionX is strictly between -2 and 2. Once it leaves that range, the frame falls through into the existing fail check. I could instead clamp origionX or copy the fail test into the button branch, but either would duplicate logic the loop already has. The catch is that on the out-of-bounds frame the auto-drift probably runs as well; I need to confirm that doesn't hide the failure. I'll update the comment to match. A test should hold a button until origionX reaches a bound and check that failure fires, and also check that an in-range hold still skips drift.